The EMF/NPD control page in the GC7890 driver still uses the old request and response type names for log retrieval, backup-value loading, NPD offset adjustment and the MS vent method. Those names no longer match the unified request/response vocabulary the rest of the driver is moving to, so this page has to use the consolidated names. The page also comes up empty until some other action asks for backup values; it should load them as soon as it opens. Finally, the log request should send its start time as a plain string, which is the form the handler now expects.

Right now this control sends and matches request/response types under older, page-specific names: EMFGetLog for reading the log, EMFLoad for the backed-up EMF values, AdjustNPDOffset as the request with NPDResponse as its reply, and MSVentMethod for the vent method sent through OnDirectControl. Other UI files in the driver are moving to one shared naming scheme (GetMethod, GetLinerInformation, SyncClocks, SetEMF_Status and others), so these old members are on their way out, and this file has to switch in the same step or it will stop building. The mappings are GetLog, GetBackupValues, SetNPDAdjust and SetMSVentMethod. NPD is the one that needs care: under the new scheme the request and its reply share SetNPDAdjust, so the response case that appends to txtNPDResponse has to match the same member the button sends. I'll confirm that the handler really replies with that type and not some separate one.

Two behaviours change along with the names. When the control is created, after CreateControl and before the user control goes onto EMF_TabPage, I'll send a GetBackupValues request right away through OnRequestResponse, building the item with GCController.MakeRequestItem rather than filling it in by hand. The existing GetBackupValues response branch already parses a ListHolder<string> and handles a null holder or an empty list, so nothing there has to change to support this. I still need to check that m_EMFCtrlLink and the rest of the state that branch reads exist when the reply arrives, in case the answer comes back synchronously during construction.

The second change is to the log request. It currently wraps m_CurrentLogTime with Utility.PutToXml. I'll send Convert.ToString(m_CurrentLogTime) instead, which is probably what the renamed GetLog handler parses. The catch is that if m_CurrentLogTime is a DateTime, Convert.ToString formats it with the current culture. I need to look at how the handler reads the value back so that round-trip works on machines with other regional settings. The GetLog response path, with UpdateLogUI, the TimeZoneOffset adjustment and the cached m_GetLogResponse, stays as it is.

There is no need for a compatibility shim that accepts both old and new names. The enums are internal to the driver, and every caller moves at once. A test should check that opening the page sends exactly one GetBackupValues request, and that a ListHolder reply fills the UI. It should check that the log request carries a plain-string time the handler parses back to the same instant. It should check that an NPD adjust click sends SetNPDAdjust and that the matching reply appends a line to txtNPDResponse. And it should check that the vent-method path sends SetMSVentMethod with the serialized method.